The scripted input runner has no way to press and slide on a UI element, so flows like sliding across the capture area to take a screenshot cannot be scripted. Add a `hold` command that presses a named UI child, slides it sideways by a given distance over a given number of frames, and then lets the game run on. Scripted button taps should also reach the game the way a real tap does, during a frame's Update, so that what they trigger behaves reliably.

Today the runner's `Tap` calls `UIManager.Instance.SetButtonEvent` straight away and then calls `Player.Step`. That sets the event from outside any frame. It probably gets read or cleared at a different point in the frame than a real tap would be, which is likely why flows like billing and capture misbehave. I'll have `Tap` queue the call through `Player.OnNextUpdate` so the event lands in the next frame's Update phase. The test helper `Game.Press` has the same direct call and needs the same change. I still need to confirm that `OnNextUpdate` exists and runs its callback at the right point in the frame.

For `hold`, `p[1]` is written as "UIKind/child/path". I parse the part before the first '/' into `UserUI.eUIKind` and look up the remainder with `GetUIChild<Transform>`. The press starts at screen centre and moves `p[2]` pixels along x for `p[3]` frames through `Input.Press`. After that I run one extra frame so the release is handled, the same way the drag case runs one more frame than its gesture. If the argument has no '/', the whole string is used as both the kind and the path, so scripts must always include one. A test should check that a short slide over the capture area saves nothing and a long one writes the shot, and that OK moves the shot to the gallery and Back then Yes deletes it.